The race summary screen misbehaves in two ways. When the split calculation for a race fails, for example because the database cannot be opened, the screen keeps starting it again by itself in an endless loop instead of trying once per tap. A focus change while a calculation is still running can also start a second one. Separately, when the summary is dismissed while a race form is visible, the form is only hidden and typed comments are lost. Each tap should calculate once, and comments should always be saved.

Right now the background Start method sets finished after the catch and then always invokes comboBox1.Focus, even when the calculation threw. Refocusing re-enters comboBox1_GotFocus. That handler starts a new thread whenever the list holds only the SPLIT placeholder. A failed calculation leaves the placeholder in place, so each failure schedules another attempt, and the errors log fills with one entry per try. GotFocus also ignores whether a thread is already running, so a second focus during a calculation can start a duplicate.

I'll move the refocus inside the try, after the splits are handed to Update, so it only happens on success. After a failure the placeholder stays until the user picks the box again. I'll also gate GotFocus on finished and clear finished right before BackgroundThread.Start. That blocks a concurrent start, and Closing, which waits on finished, will know a thread is live from the moment it is launched. finished is still set after the catch, so a failed run releases both Closing and the next tap. I prefer this to clearing the combo box or adding a retry counter, because the existing flag already says whether work is in flight. Whether anything else in the file still resets finished needs a look.

The handler that hides the form when FormManager.Forms.RaceForm is visible does so without going through Closing, so textBoxComments never reaches the race. Before hiding, I'll copy the text into r.Comments and call DataLayer.UpdateRace, but only when the text differs, to avoid a needless write. A test should show the database failing, fire comboBox1_GotFocus once, wait for the first logged RaceSummaryForm.Start error, and then check after a pause that exactly one calculation was logged.